The private helper in the layer-deletion tool that rolls back pending transactions is named with a typo: "abortCurrentTansactions" is missing an "r". The name turns up at every cancel, escape, empty-selection, declined-confirmation and exception path, so the misspelling is repeated across the class. That makes it harder to find by search, looks sloppy in review, and invites someone to copy the wrong spelling. The method should be spelled correctly, as abortCurrentTransactions, everywhere it appears. Behaviour must stay exactly the same, because this is purely a naming cleanup.

The class keeps a stack of open transactions, m_transStack, while the user picks layers or types names. When the flow has to bail out, it calls a private method that unwinds that stack. The cases are escape at a prompt, Enter with no layer name, a non-OK prompt status, an empty stack after Undo, no layers selected, the user declining the IDS_DEL_USER_CONF confirmation, and the catch-all around the main routine. Each of those spots calls abortCurrentTansactions and then returns false. The summary comment on the method says the stacks are set to null after an abort, so an instance cannot run again.

The name is just a misspelling. Nothing about the logic is wrong. Fixing the spelling is worth doing because the helper sits on almost every early-exit path. Anyone grepping for "Transactions" to learn how rollback works would miss it.

I'm renaming the declaration and updating every call site in the same edit. I'm not adding a correctly spelled wrapper next to the old name. The method is private, so nothing outside this class can depend on the old spelling, and a forwarding alias would only leave the typo in the code. For the same reason I don't expect other files to need changes. Still, it's worth a quick project-wide search to confirm nothing reaches it through reflection or a string name, which would be unusual for a private helper.

The main risk is missing a call site. In C# that would be a compile error rather than a silent behaviour change, so a build is enough to catch it. I'll make sure each replacement only touches the identifier. The surrounding statements stay exactly as they are: the WriteMessage of IDS_OPERATION_ABORTED after a declined confirmation, the bResetScreen handling that hides the text screen, and each return false. The method body, with its loop draining m_transStack while Count > 0, stays untouched.

Because behaviour doesn't change, I don't need a new test for the rename itself; a successful compile is the real check. If there is already coverage of the abort paths, such as cancelling at the layer-name prompt, pressing Enter with nothing selected, or answering no to the confirmation, those tests should still pass. They should still show the transactions rolled back and the command returning false. That confirms every call was updated and that each still invokes the same rollback.